The lambda that turns each selector source object into an EntityEditorSelectorItem uses the type-tested locals item1, item2 and item3. Those names say nothing about what each one holds, and they sit right beside the real result variable, item, which makes the branching hard to read. Rename them so each name states the type it was cast to. Behaviour must not change.

The lambda over s tries three casts in turn: to IAmfUISelectorItem, then to IEnumValueMetadata, then to EnumItemsSourceExtension.EnumerationMember. Each match calls the matching EntityEditorSelectorItem constructor. The UI selector item also gets the BindingContext, EntityProvider and StrongTypeProvider. The enum metadata gets only the two providers. The enumeration member gets nothing extra. Anything else falls through to the constructor that takes s. The problem is only naming: item1 to item3 read like numbered versions of item, and a reader has to look back at each cast to know what was matched.

I'll rename them uiSelectorItem, enumValueMetadata and enumerationMember. I'll keep the as-plus-null-check chain and its nesting exactly as it is. I'm not switching to pattern matching or a switch, because that depends on the project's language version, which I haven't checked, and would turn a rename into a restructuring. Cast order, constructor arguments and the fallback all stay the same. The locals are scoped to the lambda, so nothing else needs updating. A test isn't strictly needed, but one that feeds each of the four kinds of input and checks which constructor path runs would confirm nothing moved.